The search action enum has no consistent names. The search dialog raises RpAll, RpNext, FindNext and None. The other handlers compare against FIND, REPLACE, REPLACE_ALL, DO_NOTHING, FindNext or TE_CS_ACT_NONE. A reader cannot tell which names mean the same action, and the handlers cannot agree on one value. I want one clear name per action, used by the dialog and by every handler.

The dialog's button handlers raise OnSearchStateChanged with RpAll for Replace All, RpNext for Replace and FindNext for Find. The close button raises None. The check that warns about empty search text skips the warning when the action is None, because closing should stay silent. Other handlers test for the same actions under other names: FIND/REPLACE/REPLACE_ALL/DO_NOTHING in the translation window's switch, FindNext in the grid handler, and TE_CS_ACT_NONE in the main window. The cause is that the action values never had a single clear name.

I am settling on Find, Replace, ReplaceAll and Close. I use Close rather than None because the dialog sends it only when the window closes. The doc comment on btnClose_Click and the empty-text check have to say Close too, or closing would start showing the warning. Every other file that names these values changes with this one. The enum declaration itself still needs a look, to confirm the old members are gone. The new grid search tests build SearchEventArgs with SearchAction.Find. Beyond that, a test should check that Close produces no warning for empty text and that Find does produce one.